The SEG-Y textual header builder declares a local variable for the data format string that is used exactly once, right after it is set. The writer should build line C 8 directly, keeping the textual header output byte-for-byte identical, so the header construction reads uniformly.

In SegyWriter the textual header is a run of Append calls, each producing an 80-character padded card. Card C 8 is the odd one out: it first assigns "IEEE 32-BIT FLOATING POINT" to a local dataFormat and then interpolates it. The value never varies, so the local adds an extra name and nothing else. I'll inline the literal as "C 8 DATA FORMAT: IEEE 32-BIT FLOATING POINT" with the same PadRight(80). I won't make it a constant: nothing in these lines reuses it, and it would break the one-line-per-card pattern. If the binary header's format code ever changes, this card still has to change with it. That link is worth a look, but it is outside this cleanup.

The resulting text is unchanged, so code that depends on it is unaffected. A test should compare the textual header before and after, or at least check that card C 8 is exactly the padded 80-character string. Card C11 holds a timestamp, so the test should skip it or pin the clock. In the same spirit, Seg2Writer's sampleBytes drops a redundant inner checked around traceOffset + traceBlockLength. That addition already sits inside the outer checked expression, so behavior stays the same.